Several test classes each declare their own private shorthand for the plug-in's settings and their own helper for finding a scene prop by name. The window tests also spell out the prop lookup inline. I want these helpers defined once and shared by every test, so the copies stop drifting and new tests can simply use them.

Right now WindowTests, ObjectsTests and RulesTests each declare a private static S that returns Plugin.Settings. ObjectsTests and RulesTests each also define a private Prop(name) that picks the single GameObject from World.AllProps with that name. WindowTests has no Prop helper, so it writes the full World.AllProps.Single lookup inline when it checks whether MD_Manga is active. All three classes already derive from HostTest, which makes the base class the natural single place for these helpers, and there is no need for a separate utility class.

I'll put S and Prop on HostTest and make them accessible to subclasses. That needs using directives for System.Linq and UnityEngine in that file. Then I delete the private copies and switch the two inline lookups in WindowTests to Prop("MD_Manga"). Behaviour doesn't change: Single still throws when there are zero matches or more than one. The existing assertions on activeSelf should pass exactly as they do today, and no new test is needed.